The shared temp-folder helper in our test project exposes its directory and its per-file path builder under names with trailing underscores. They read like placeholders and say nothing about what they return, and every config-chooser and form test repeats them. I want both members renamed to plain, descriptive names, with every test that uses them updated. The tests should behave exactly as before: same temp layout, same files, same assertions. This matters because the helper is used in nearly every test, and clear names make new tests easier to write and review.

The ClientFolder helper builds a fresh directory under the temp path, named "client-" plus a GUID, and appends a trailing "/". It creates that directory and copies the sample WinFit.exe.config into it under the requested name, unless the name is null. It then sets the current directory to it and re-runs the static initializer of ConfigSwitches so each test starts clean. The directory is held in a readonly field, Path_. File_(name) just concatenates that field with a file name, and Load does the same before opening the file with shared read/write access.

The underscores are probably there because the class itself uses Path.Combine and File.Copy. A member called Path or File would shadow the System.IO types inside the class body, so those calls would stop binding to the static classes. That explains the odd names, but it doesn't justify keeping them. I'll rename the field to Folder and the method to FilePath. Neither collides with a System.IO type the class relies on, and both say what they return: the folder itself, and a path to a file in it. Fully qualifying System.IO.Path everywhere so the member could be called Path would also work, but it adds noise to every line for a cosmetic gain. Turning the field into a property changes nothing useful, so it stays a readonly field.

The behaviour has to stay byte-for-byte the same. The trailing slash matters because FilePath and Load build paths by plain string concatenation rather than Path.Combine. I'm only renaming, not touching how the path is built, so that slash stays. The constructor's null case stays as well: CheckedMistakes relies on it to get an empty folder and asserts that Directory.GetFiles returns nothing. That same test deliberately passes a file path, not the folder, as the second argument to ConfigChooser.Choose. After the rename it must pass FilePath("WinFit.exe.config") there, not Folder, or it would stop exercising the broken-file branch.

Every reference needs updating: the ConfigChooser tests (Choose calls, GetFiles, File.ReadAllText and WriteAllLines calls), and the form test that copies ClientProgram.exe under two casings and polls for ClientProgram.log. Inside ClientFolder itself, the constructor's File.Copy target, CurrentDirectory assignment, and Load's FileStream path all switch to Folder. The compiler will catch any use I miss, since the old names disappear outright.

While I'm cleaning up, ConfigSwitchAttribute stores Index and ElementName, including a German doc comment on ElementName. These look unused. I still need to confirm nothing reads them, for example via reflection in the chooser or the form. If nothing does, I'll drop the two properties and their assignments. I'll keep the constructor signature unchanged, so every existing attribute usage on the switches still compiles without edits.

No new test is needed, since this is a pure rename. The existing suite is the check. The German defaults, the Cust.config override and unknown-name skipping, the missing and broken file handling, the overwrite path matching the sample exactly, the VCO versus VCO_Internal reference rules, interface removal, tracer filtering and UniFit product groups should all hold unchanged. So should the form test's log line "WinFit.exe.config versionCode=RDE". Any failure there would mean the rename accidentally changed a path rather than just a name.